When the cash book is reopened, the last saved entry shows up without its own account: the account name and account number do not match what was saved. Reopening should show the loaded entry's account name and number, so users see what was recorded.

On load, frmCashBook2 sets the type, moves to the last record, and loads it through loadindividual and cmdOut_Click. Only after that does it call cboDetailsFrom_KeyDown with Enter to fill the account list for the type. That refill probably clears or replaces cboAccountName and lblAcNo, which overwrites the account the entry just loaded. The fix is to fill the list first, before the type is set and the entry is shown, so the loaded values come last and stay in place. I prefer that to restoring the account after the refill, because it keeps one source of truth. I still need to check that the KeyDown handler works before cboDetailsFrom.Text is assigned, since it may read the type from that text.

The test adds a Sundry Creditor account, Sharma Medical with number A00002. It opens the money receipt screen, chooses Payment, and saves a new entry of 1000 against that account. It then exits and reopens the screen, and asserts that lblAcNo reads A00002 and cboAccountName reads Sharma Medical.